Several package tests name their fixture installers after a real third-party reading product ("ClaroRead…") and expect a branded installation name, "TalsatecRead Standard". That ties the suite to one product's naming. The fixtures should use neutral names instead, with expectations to match. The tests should still cover the same behaviour: grouping a folder into one language set per primary code, ignoring stray files, spotting the reader product family, and naming the chosen package first in the setup.xml action list. The goal is fixture data that says nothing about a real vendor while the behavioural checks stay intact.

Today `FolderIsReadIntoOneLanguageSetPerPrimaryCode` writes `ClaroRead-ENGB-1.0.msi`, `ClaroRead-FR-1.0.msi`, `ClaroRead-FR_DE-1.0.msi`, a bare `ClaroRead.msi` and a `readme.txt`. It then expects two sets, ENGB and FR, with FR holding second codes "" and "DE", and `InstallationName` equal to "TalsatecRead Standard". `SetupXmlActionsFollowTheChosenPackage` uses the same ClaroRead name for its chosen MSI and expects that branded string as the first action's `DisplayName`. The product-detection test asserts `IsTalsatecRead` on `ClaroReadPro-EN-1.msi`. So the only reason the real product name appears is that these fixtures lean on it.

I want to rename the fixtures to a neutral `Reader-…` prefix and change only the expectations that depend on the name. The MyTool case already shows that `ProductName` comes from the file-name prefix. For a plain `Reader` package I expect `InstallationName`, and therefore the display name of the first setup action, to be probably just "Reader". I'd sooner assert that than keep a branded constant. It also makes the two tests agree: the chosen package's display name follows the installation name, whatever that is. I'll still run the suite to confirm the installation name really comes out as "Reader" and not some default for unrecognised products.

For the detection assertion I'll use `WordReadPlus-EN-1.msi` in place of `ClaroReadPro-EN-1.msi`. Before I rely on it, I need to look at how `IsTalsatecRead` decides, because only the test file is changing. If detection keys on a specific prefix, the new name may simply fail, and then I'd have to pick a fixture name that the existing logic accepts instead of bending the code to fit the test.

Everything else in these tests should stay as it is. That covers the bare `Reader.msi` with no language code and the `readme.txt`, which must still be left out of the sets, and the `FR_DE` file, which must still land in the FR set with second code "DE". It also covers the setup.xml ordering: MSIPassive for the chosen path first, then UninstallMSI, MSIBasic with the folder-relative voices path, then OpenURL. Once setup.xml is deleted, only the single chosen-package action should remain.